After a virtual curve is drawn, the cross-X line keeps its dashed style for every later curve, real ones included. The DOL legend line shares that pen, so it stays dashed too. Real curves should draw solid again so the line style shows which kind of curve is on screen.

The class keeps one `crossXpen` field for the lifetime of the object. When the curve is virtual, the code sets `DashStyle.Custom` with a 5/3 dash pattern on it before handing it to `lines.AddLine("CROSS-X LINE", ...)`. No other path ever resets the style. Once a virtual curve has been drawn, the pen stays dashed for all later drawing. The doc comment even says the dash "is not reset", and the DOL legend reuses the same pen, so the legend stays dashed as well.

I could build a new Pen on each draw, but that would break the legend, which depends on sharing this pen. So I'll add an else branch that sets `DashStyle.Solid`, and update the comment to say so. Leaving the stale DashPattern in place should be harmless, because Solid ignores it. A test should draw a virtual curve and then a real one, and check that the pen is solid.